Saving an inspection sampling standard makes three changes: it updates the acceptable quality level on the master row, deletes the existing detail rows, and re-inserts the new ones. Each statement currently commits on its own. If a later step fails, for example one insert out of many, the earlier changes stay. The master row can end up updated with its detail rows gone or only partly written. The save should be all-or-nothing, so a failure leaves the data exactly as it was before.

Right now the method closes and reopens sqlConnection1 near the top. When strMatter[0] and strMatter[1] are both non-empty, it runs the update on 质量检验_抽样主表, then a delete from the detail table, then a loop of inserts into the sampling sub-table. Each uses the same cmd, and each has its own try/catch that alerts and returns -1. Nothing ties these statements together, so autocommit applies after each one. The comment above the update already says a partway failure leaves the earlier steps applied. The delete's catch also never closes the connection, unlike the other two catches.

I'll open the connection just before the update and start a SqlTransaction there. I'll assign it to cmd.Transaction and commit after the insert loop. Each catch rolls back before closing and returning, and I'll add the missing Close in the delete's catch. Moving the Open later matters because the code between the top and the update probably doesn't need the connection. It also means the else branch no longer gets an open connection, which I still need to check. Setting cmd.Transaction once is enough, since clearing parameters doesn't clear it. Keeping the existing per-step catches is less churn than wrapping everything in one try, and it keeps the specific error messages. I'll also update the comment to describe the new behaviour.

A test should force a failure on one insert and then check that the master row's 合格质量水平 and the original detail rows are unchanged. A second test should confirm that a fully successful save commits all three steps.